When an agent asks the publishing proxy generator for its proxy from two threads at the same moment, it can get two different proxies, and the extra one stays wired to the plugin's events. Disposing a proxy also fails to unwire it when the published event is declared on a base class of the plugin rather than on the plugin itself. Concurrent requests from one agent should get one shared proxy, and disposing a proxy should always stop events reaching it.

Today `CreateInstance` builds and wires a proxy outside `_synLock` and only takes the lock to cache it. Two racing calls for the same agent can therefore each build and wire their own proxy, and probably both get handed out. When a proxy is disposed, its inbound handlers are found by reading a private field named after the event, using `GetField(..., Instance | NonPublic)` on the plugin's runtime type. The compiler-generated backing field of an event inherited from a base class such as `ProxyPlugin` belongs to that base type, so the lookup on the derived type finds nothing. The handlers then stay attached, or the lookup fails outright.

Inside the lock, I'll check `_agentToInstanceDict` first. If an entry already exists, I dispose the proxy this call just built and return the cached one. Building under the lock would also work, but it would serialise all agents behind proxy creation. For unwiring, I'll stop reading the plugin's private backing fields altogether. `WireUpEvents` binds forwarding methods named `<interface>_<event>` on `_proxyType`, so I can recreate those delegates against the instance and remove them. `Delegate.CreateDelegate` with `throwOnBindFailure` set to false, plus the null filters, skips interfaces that have no matching method.

The test uses a `DerivedProxyPlugin` that declares nothing of its own, so `Greeted` is inherited. Over 20 rounds, with a fresh agent each round, two tasks start together behind a `Barrier`. The test asserts both receive the same proxy, subscribes to it, disposes it, and then greets once at the end. Zero forwarded calls pin down the unwiring fix, and the same-proxy assertion pins down the sharing fix.